The chart control has two problems. Pie charts come out wrong when a zero-valued row follows a non-zero one. That row draws nothing, but the next slice still starts further round the circle, so slices leave gaps and their labels and legend lines point at the wrong places. The control also has no line chart. Users need one that shows each row's value as a point against a scaled Y axis, with row names along the X axis, in the same look as the bar chart. Zero rows should leave the pie unbroken.

In the pie code, each row's slice is drawn only when `dr[1].ToString() != "0"`, and `sweepAngle` is set inside that branch. `startAngle += sweepAngle` sits outside it and runs for every row. So a zero row adds whatever `sweepAngle` still holds from the last drawn row. A table like 30, 0, 30 pushes the third slice forward by the first slice's sweep. That leaves an empty wedge, and the pie no longer closes on 360. The existing comment above the check admits this stale sweep.

The second pass, which draws labels and the legend through the existing `drawLine(brush, i, brush, text)` overload, walks the rows with the same pattern. So its angles drift the same way, and the two passes must stay in step. The fix is to move the advance inside the non-zero branch in both loops, so `startAngle` only moves past a slice that was actually drawn. I also rewrite the comment to say what the code now does. Another option is to reset `sweepAngle` to zero for skipped rows. That keeps the advance outside, but it ties correctness to remembering the reset in two places. Advancing only where the sweep was just computed is easier to read and hard to get wrong. The `Colors[i]` indexing stays by row, so legend swatches still match their rows.

For the line chart, I add a parameterless drawing routine next to the bar chart code. It follows the bar chart's structure: a fresh `image`, clear to `BackColor`, take `dtCart` as a DataTable, find the maximum of column 1, and build the Y scale with `getUnitNum` on the integer digit count of the maximum. The number of steps is the first multiple of the unit that reaches the maximum. The top step sits at `AccountY` and the X axis at `iHeight - UnitY`, which gives `fCellHeight` as pixels per unit. Tick labels are right-aligned in the `UnitX` band left of the Y axis. Point i goes at `UnitX + LineX + i * PointDistance`, with its row name centred below the axis. Each segment from point i-1 to i is drawn with row i-1's colour. The name shares the existing overload's name, so it becomes an overload. Whatever picks the chart type probably needs a line-chart case that calls it, and that still needs a look.

Colours come from `getLineColor`, and I cast the entries to `Color` rather than `SolidBrush` as the pie does. I still need to confirm that this helper really returns plain colours. I put the unit caption at `iAccountY - 18`. I should check that `iAccountY`, not `AccountY`, is the intended field there, since the two names are close.

Edge cases: an empty table throws on reading row 0, as in the bar chart. I accept that for consistency rather than adding a separate guard here. A single row draws one point label and no segment. The loop that counts steps always gives at least one step, so a maximum of zero still has a non-zero divisor, provided `getUnitNum` returns a positive unit for it. That needs checking. Negative values would fall below the X axis, and nothing here handles them.

Tests should pin down a pie with 30, 0, 30 and with a leading or trailing zero, where slices are contiguous and the label angles match the fill angles. For the line chart, with default sizes and a maximum of 60, there should be 6 steps of 10 and 320/60 pixels per unit. Points should land at the expected X spacing, and segment colours should follow the earlier row.